The setup code that writes the plugin's registry entries under Software\Microsoft\CHome leaks registry handles. It reassigns the HKLM variable to each new key without closing the one it held, and the key handles returned by CreateSubKey are never closed either. Every key opened during setup should be released, so that handles do not pile up and are not left holding keys open.

Right now the method opens the CHome key into HKLM, calls HKLM.CreateSubKey("mSaldo"), and throws away the RegistryKey it returns. Then it reassigns HKLM to the new mSaldo key, and later does the same for CondensedPage. The existing comment already admits the problem: only the last key reaches Close at the end, and the earlier keys and every created subkey handle are orphaned. I could restructure this with a separate variable for each key, or with using blocks. But the code already reuses one variable across try/catch sections, so the smallest reliable fix is to chain .Close() onto each CreateSubKey result and call HKLM.Close() right before each reassignment. I'll also rewrite the comment to match.

One edge case: if an OpenSubKey returns null, HKLM is null, and the next Close() or SetValue throws. That is probably swallowed by the surrounding catch, but it still needs a look. The registry helper's ZapiszDoRejestru gets the same close-before-reassign treatment, and the key-creating helper gets the chained Close on its CreateSubKey result. A test should check that the values still land under mSaldo and CondensedPage after setup.